The "no value chosen" member of UndefinedBool is written two ways across the workflow activities: Undefined in the task-info filling code, UNDEFINED in the activity constructors. This is confusing and fragile. There should be one clear name, NotSet, used everywhere, with unchanged behaviour: only an explicit True or False overrides the ticket's notification defaults.

Right now FillTaskInfo checks NotifyResponsible and NotifyRelatedUsers against UndefinedBool.Undefined. The UpdateTask constructor and another activity's constructor default those properties to UndefinedBool.UNDEFINED. Two spellings for the same "leave it alone" state is the root problem. If they ever stop meaning the same thing, the constructors' default would count as an explicit value, and the ticket defaults would quietly be overridden. I am settling on NotSet because it says what the state means, unlike a casing variant of "undefined". The enum itself, and any other code that references either old spelling, also has to move to NotSet. That probably includes workflow definitions that set the value by name, so those still need a look.

The logic stays the same. A non-NotSet value sets the flag to whether it equals True. NotSet leaves taskInfo's existing flag untouched. The nearby comments still say Undefined or UNDEFINED, so they may want updating to match. A test should pin down three cases. With NotSet, NotifyResponsible and NotifyRelatedUsers on taskInfo keep their prior values. With True, they become true. With False, they become false. A freshly constructed activity should default to NotSet.